The class that implements the IKNmRrces COM interface keeps its inactivity-timeout text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field called simply `Message`. Inside the catch blocks that build COMExceptions, that bare name reads like an exception's own `Message` property, so it is hard to tell which text ends up in the error. I want the field to have a descriptive Spanish name that says it holds the inactivity notice. The name should be updated everywhere it is used. What callers receive must not change at all.

Today the class has a private string field `Message` set to the inactivity notice. Many service-calling methods catch `TimeoutException`, and several later ones also catch `CommunicationException`. Each of those handlers throws a `System.Runtime.InteropServices.COMException` whose text is the caught exception's full type name followed by `Message`. In some handlers the two are joined directly. In the later ones they are joined with two spaces between them. Right next to these handlers there are `catch (Exception ex)` blocks, where `ex.Message` is the natural thing to reach for.

That closeness is the problem. A reader who sees `Message` in a catch block has to stop and check whether it means the exception's message or a class member. Because `Exception` also has a `Message` property, it is easy to edit the wrong one or to swap one for the other by accident. The other fields in the class (`g_Txterror`, `g_servidor`, `g_servicio`) have names that say what they hold, in Spanish. `Message` is the odd one out: it is generic and in English. Renaming it to `MensajeInactividad` states what the text is, which is the inactivity notice.

I am choosing a plain rename and nothing else. I could turn the field into a `const` or a `static readonly`, or adopt the `g_` prefix the other fields use. Those are reasonable, but they change more than the naming problem needs. The field is private, so only this class refers to it, and the IKNmRrces interface and its COM consumers do not see it. The initial value stays exactly as it is, and so does the way each handler builds its string. I also leave the choice of which handlers use this text, and the spacing between type name and text, as they are. Whether any of that should differ is a separate question that would need its own look.

The only thing that has to change with the field is every place that reads it. Those are all the throw statements in the `TimeoutException` and `CommunicationException` handlers, including the ones with odd indentation at column zero. I will update all of them in one pass and then search the file for any remaining bare `Message` that refers to the field. The compiler would flag a leftover reference as an unknown identifier anyway. I still want to make sure that no `ex.Message` or other member access gets caught up in the rename.

The edge case I care about is the line between the field and any other use of the word `Message`. A rename done by text search could wrongly touch a `.Message` property access elsewhere in the class. Using the IDE's symbol rename, or checking each hit by hand, avoids that. Nothing else should move. The text, the exception types caught, and the order of the concatenation all stay the same.

A test should pin down that the observable error text is unchanged. In a method whose handler joins the parts directly, force a `TimeoutException` from the underlying service call. Check that the resulting `COMException` message equals "System.TimeoutException" followed at once by the inactivity sentence. In one of the methods that uses the two-space separator, do the same for both `TimeoutException` and `CommunicationException`. Check that the message is the type's full name, two spaces, then the sentence. If those hold before and after the rename, it has not changed any behaviour.